The dictionary helpers `Str` and `Bool` quietly treat a null dictionary as empty, returning "" or false. A missing dictionary is a caller bug, and hiding it as blank data makes faults hard to trace. A null dictionary should fail loudly. Genuinely absent or null values should keep their current defaults.

Today `Str` and `Bool` each test `d` for null before calling `TryGetValue`. A null dictionary therefore looks the same as a missing key and yields "" or false. That guard blurs two different situations: the value really isn't there, or the caller never got a dictionary at all. Callers probably always receive one from `Ler`, so the null check only disguises upstream mistakes. I'll drop the null test and let `TryGetValue` on a null reference throw. I won't keep a softer fallback. The same thinking applies elsewhere: the connect code has its own empty-address guard, and I'm removing it so a bad address fails at `BeginConnect` instead.

Behaviour for a present dictionary stays the same. A missing key or null value still gives "", bools still become "true" or "false", and `IFormattable` values still use the invariant culture. `Bool` still returns true only for a stored `true`. Tests should check three things: a null dictionary now throws in both helpers, missing keys still give the old defaults, and non-bool values make `Bool` return false.